The test helpers can start the game and press keys, but they cannot reach a playable farm or walk the farmer anywhere. Tests of movement, map edges and the opening story need an easy way to begin a new game and to hold a direction until some condition is met.

Today the helpers offer Start, Press, Frames and Shown. Every world test would have to repeat the same sequence: press Space on the title, wait out the fades and the story's 380 ms lockout, then press again to close the story. A test that wants the story still open needs that sequence to stop partway through. I want a single NewGame entry point with a closeIntro switch, which defaults to true. It presses Space and waits 90 frames. When closeIntro is true it presses Space again and waits 15 more. The 90-frame figure is a guess that has to cover both fades and the lockout, so I document the reason for it in a comment.

Movement needs a different tool from Press. Walk holds a key while ticking until a predicate becomes true, with a frame cap so the test cannot hang. After that it releases the key and ticks once more so the release registers. Passing a predicate that always returns false gives a fixed-length walk. The tests should then check where walls stop the farmer, how the camera clamps, and the map transitions.